The production-order class has property getters that wrap each returned field in a cast to WertEinheit, even though the fields already hold values of that type. These casts are noise that obscures what the getters do. They should go, with behaviour left exactly as it is.

The getters for mAusschuss, fpMinSollmenge, fpSollmenge and fpZusatzmenge each cast their backing field to WertEinheit before returning it. The combined-quantity getter adds fpSollmenge and fpZusatzmenge through the unit type's addition operator and then applies an as WertEinheit conversion. The fields are probably already typed as WertEinheit, so the casts are identity conversions. The sum should also come back as WertEinheit, since the operator is defined on that type. I still need to check that operator's return type, because dropping the as conversion would change the result only if it returned something else.

I'm removing the casts rather than changing the field types. Related files get the same treatment for redundant (decimal), (object) and (MessageType) casts, and this should stay a pure cleanup. The whole thing has to compile with identical semantics. A test should confirm that these properties, and the summed quantity, return the same values and units as before.